Running the test suite leaves the developer's real settings changed. The tests rewrite the INI file and the values under the program's registry key under HKEY_CURRENT_USER for a clean start, and nothing puts them back when the run ends. Whoever runs the tests on a machine where the tool is really used loses their configuration. After a test run, the INI file and the registry key should be exactly as they were before it: present with the same content, or absent if they did not exist.

The Harness module prepares a clean start for each test. It writes an INI file with given lines in [Parameter] and clears the registry values, but it never records what was there before. So the user's real IniFile and the values under RegKeyName are overwritten or deleted for good. I need a snapshot taken once, before any test touches anything, and a restore taken once, after the last test.

The snapshot fits in the module's ReadOnly fields, which are initialised when the module is first used, so probably before any test resets state. That needs a look in case something else touches the INI file or key first. For the file I keep the raw bytes, so encoding and line endings come back unchanged, and I use Nothing to mean there was no file. For the registry I keep a dictionary of value name to a pair of value and RegistryValueKind, so that DWORDs, strings and multi-strings return with their original kind. Nothing here means the key did not exist.

For the restore, ProcessExit would be the obvious hook, but xunit runs the tests in their own AppDomain and unloads it at the end, and ProcessExit is raised only in the default domain. So I hook DomainUnload from the module's constructor. The restore deletes the file when none existed. It deletes the key tree with throwOnMissing set to False and recreates the key only when there was one, so a key that was absent stays absent. Subkeys are not captured; I assume the program writes only values. To check this, a test run started with a known INI file and known values of mixed kinds should leave them byte- and kind-identical afterwards, and a run started with neither should leave neither behind.